These generated device-model source files carry using directives for namespaces they never reference: Archive, the two HelperClassesForElementaryDataObjects namespaces, the EDD PropertyService and the Unit service. That clutters every file and adds needless coupling. The unused imports should go, and everything should still compile.

This file opens with a block of using directives. Five of them name BrinoLin namespaces that nothing in the file appears to use: Frameworks.Archive, the two HelperClassesForElementaryDataObjects libraries, Interfaces.Service.BasicServices.PropertyService.EDD and Interfaces.Service.BasicServices.Unit. The same header repeats across many sibling files, so the imports were probably copied in wholesale, not added because each file needed them. I am dropping exactly those five and keeping the rest: BasicDataTypes, DataObjects, EDDDataObjects.DataObjects, the EDDDataTypes family, Infrastructure and Infrastructure.Localization. I do not rewrite anything else. A related file with a namespace-scoped block also needs its paths qualified with global:: so that ZenbeFen.Components.BrinoLin does not shadow the top-level BrinoLin.

Removing an import can silently change how an extension method or a type name resolves if two namespaces define the same simple name. So I still need to check that nothing here depends on those namespaces, for example an extension method or an attribute from the Unit or PropertyService namespaces. The check that matters is that the project builds cleanly with no new errors or ambiguity warnings, and that the generated device model behaves the same at runtime.